UITableRow keeps its index path and owning table in fields named `indexPathk__BackingField` and `Tablek__BackingField`. The names are odd and hard to read. They should get plain, descriptive names so the row class is easier to maintain, and behaviour must stay exactly as it is.

The IndexPath and Table properties on UITableRow are trivial get/set wrappers around two private fields, `indexPathk__BackingField` and `Tablek__BackingField`. It is unclear why the fields have these names. They look like compiler artifacts, not anything a person would choose, and they make the class harder to scan. I'm renaming them to `rowIndexPath` and `table`. I could turn the properties into auto-properties, but explicit fields with readable names keep the shape of the code the same and leave room for logic in the accessors later.

The fields are private, so the only uses are inside this class. The public properties keep their names and behaviour, and nothing that calls them should need to change. I'm doing similar clean-up in UITablePanelVirtual, renaming `newBuff`, `offY`, `s_` and `visibleRows` by meaning. While there, I'm rewriting `actualScrollOffset - - startYOffset` as the equivalent `actualScrollOffset + startYOffset`. No behavioural test is needed. A build plus a check that rows still get their IndexPath and Table set correctly is enough.